When a frame script sends its clip to another frame (for example with GotoAndStop to a label), the script attached to the target frame never runs. It should run on the next tick, so timelines that chain frame scripts behave as authored.

Right now Advance calls currentFrameScript(this) and only afterwards sets currentFrameScript to null. If the script moves the playhead, the goto probably queues the target frame's script in currentFrameScript, and the clear that follows wipes it out. The fix is to copy the delegate into a local, clear the field, then invoke the copy. Anything the script queues then survives to the next tick. A stopped clip still won't repeat a script, because the field is cleared before it runs. I don't want to run the target script immediately inside the goto, since that would re-enter Advance from within a script.

While I'm here, AddFrameScripts calls FrameScripts.Add directly and throws on a duplicate key, including two unknown labels that both resolve to -1. Routing it through AddFrameScript, which removes any existing entry first, makes later scripts replace earlier ones. The comments need updating to match. The test should set a script on frame 1 that records a call and goes to "end", plus a script on "end". After two Advance calls it should assert that both ran, in order.